The cover-select scene's camera should start from its initial place, (0, 1, -10), each time the scene opens, and then keep drifting. Today nothing checks either behaviour. If the camera ever kept a stale position or stopped moving, the scene would look wrong and no test would catch it.

The existing test opens the cover picker and checks the selected index and the cover sprites, but it says nothing about the CoverShoot camera. I want to pin down two things. First, when the scene opens, the camera sits at its first place, (0, 1, -10), so it has been reset rather than left where a previous visit put it. Second, the camera drifts after that. I'll read the camera's transform.position through EngineHost.FindByPath("CoverShoot/Camera"), advance time with EngineHost.RunSeconds(2f), then assert that the position has changed. For the start point I compare within a 0.01 tolerance rather than asserting exact equality, because float noise could make an exact check flaky.

To make camera placement visible in scene dumps too, the program that prints transforms should append the position for any object carrying a Camera, to three decimals. The scene-side reset itself probably needs work elsewhere, and I still need to check where the camera gets initialised when the scene opens.